The bill of materials screen's choose-from-list tests only cover project, business partner, dimension and bin picks. They never check what happens when a user picks a warehouse for a component row, or picks an item or a warehouse on the co-product, phantom and scrap rows. A regression that stopped those picks from reaching the bill's row tables would go unnoticed. The tests should confirm that an item or warehouse chosen in each of those grids ends up in the right row table and field. This keeps the screen's core row data covered.

The list-pick test class is a theory. Each case names a list, a matrix (or the header item), a column (or an empty string for the header), the target table, the expected field and the picked value. The seed data sets up projects, business partners, the second dimension and a bin in warehouse '01'. Header picks go to @DORBEFEN_OBOM. Item-row picks, such as the project and the second dimension, go to @DORBEFEN_BOM1. Nothing exercises the Items matrix's warehouse column, and nothing touches the CoProducts, Phantoms or Scraps matrices, which probably map to @DORBEFEN_BOM3, @DORBEFEN_BOM5 and @DORBEFEN_BOM4.

I'm extending the existing theory, not writing a separate test per matrix. The harness already seeds a database per case, dispatches DORBEFEN_2, drives the pick and reads back the table and field. Every new case fits the same six-argument shape. The column ids come from the form: col_1 for the item code and col_122 for the warehouse in each grid. The list ids are short tags like "whsi", "itmc" and "whss", used the same way as the existing "prji" and "ocri". I still need to confirm that the theory body resolves these ids to the right choose-from-list objects, and that no other mapping has to know about them.

The seed needs rows the lists can offer. I'll add an item CAKE to OITM and a warehouse '02' ('South') to OWHS. I pick '02' on purpose instead of '01', which the bin insert already assumes. If the handler or a default fills in warehouse '01', the test fails rather than passing by accident. Phantom rows may only accept certain item kinds. I'm choosing not to mark CAKE as a phantom. I'll check whether the handler filters on that. If it does, the seed will need the matching item attributes. The same caution applies if the warehouse column needs the item row filled in first.

Each case should check that the picked code lands in its own table and field: U_ItemCode and U_WhsCode in BOM3 and BOM4, U_ItemCode in BOM5, and U_WhsCode in BOM1. A pick in one grid must not be written into another grid's table. I'm also updating the class summary so it lists warehouse and item lists, keeping the description in line with the cases.